When a shopper is signed in but a remembered profile also exists, the session reports RememberMe and later handlers use the remembered profile over the signed-in one. The signed-in session should take precedence, and the remembered profile should be used only when nobody is signed in.

In the session handler, RememberMe is currently set purely from whether SiteContext.Current.RememberedUserProfileDto is non-null. It ignores IsAuthenticated, which is computed just before it. A later handler picks the profile with result.RememberMe ? RememberedUserProfileDto : UserProfileDto. So an authenticated shopper who still carries a remembered profile ends up with the remembered one, which can be a different person. The existing comment even describes this priority, but it is the wrong priority.

The fix is to gate RememberMe on !result.IsAuthenticated. Then both the flag and the downstream selection follow from it, and I don't need to add a separate authentication check in the selection handler. The ternary there can stay as it is. Its comment needs updating so it no longer claims the remembered profile wins, and the comment in this handler needs the same change. RememberMe is probably read elsewhere too, so any other consumers need a look.

Tests should cover four cases:
- Authenticated with a remembered profile: RememberMe is false and UserProfileDto is the signed-in one.
- Unauthenticated with a remembered profile: RememberMe is true.
- Unauthenticated without a remembered profile: RememberMe is false.
- Authenticated without a remembered profile: RememberMe is false.